The recording countdown has no test. Nothing checks that it appears where it should over the recording area, that it calls TimeUp about three seconds after it is shown, or that StopAndHide really hides it. These need covering so a regression in the countdown gets caught.

TimerWindow is shown over the recording area with Show(Area). It places itself at a fixed offset into that area, and when its countdown ends it invokes the TimeUp callback. I want one test that opens it in a using block, puts a Stopwatch in TimeUp to note the elapsed milliseconds, and checks the location right after Show: Area.X + 152, Area.Y + 102. The countdown is probably driven by a WinForms timer, so the test has to pump messages itself. It loops on Application.DoEvents with short sleeps until TimeUp fires, stopping after 6000 ms so a broken timer cannot hang the run.

The timing window has to allow for scheduling jitter. I use InRange 2900 to 4500 rather than an exact three seconds: the low bound still catches an early fire, and the high bound catches a late one. If TimeUp never fires, upAt stays -1 and the range check fails. After the loop I call StopAndHide and assert that the window is no longer Visible, which also confirms that stopping after the callback is harmless.